When a schedule condition forbids scheduling, the "cannot be scheduled" result still comes back with code 4748992. Callers and the tests now expect 3607992 for this case, from the condition check itself and from a recorded result whose reinspection gets its schedule stripped. Special handling keyed on the old number (stripping the schedule on add, keeping the reinspection outcome out of the main result) must keep working under the new code. Separately, when an inspection result is auto-recorded, a failed commit is silently dropped. The caller should see that failure instead of a success.

Today `CheckScheduleCondition` returns a `Result` with code 4748992 and an error message when the formula evaluates to boolean false. That number is not only emitted but also matched elsewhere. The add path compares `oSchedChk.Code == 4748992L` to clear `ScheduledBy` and the other schedule fields instead of failing. The reinspection path in `RecordInspectionResult` compares `reInspFlagResultCopy.Code != 4748992L` to decide whether the reinspection result becomes `oRes`, while still appending it at the end. If I renumber only the producer, both consumers quietly stop recognising the case. The add would then fail instead of stripping the schedule, and the reinspection error would replace the main outcome. So all three sites have to move to 3607992 together, along with the comments that cite the code.

A shared constant would stop the sites drifting apart, but the file uses the bare literal everywhere. I keep that style and only change the value, making sure no other occurrence of 4748992 is left in the file. Other callers in the project that match on the old number probably exist and still need a look.

In the auto-record block, `CommitTransaction("AutoRecordResult")` is called and its return value is discarded. A commit that fails leaves `oRes` reporting success. I merge it with `oRes +=`, as the method already does with `reInspFlagResultCopy`. A successful commit should then probably leave the outcome unchanged. The rollback branch only runs when `oRes` already holds a failure, so I leave it unmerged and reword the comment to say only the rollback is ignored. The tests should pin `CheckScheduleCondition().Code` to 3607992 when the formula is false. They should also pin `RecordInspectionResult` to return 3607992 while the original inspection's result is still saved. A commit-failure case would be worth adding if it can be simulated.